The power race activity has no test of what it shows. Its prize pages are for display only, since the race's end pays the prizes. The rank prize tiers, the player's own prize under the list and the prizes for reaching a power level can break without anyone noticing. I want coverage that opens the power race and confirms each of these shows the expected tiers and amounts.

The ActivitiesTests class already drives activity panels through Script: it runs taps and waits, reads subtrees with Script.Show and cleans up with Close. The neighbouring spending race test follows the same pattern. For the power race I open ForceRankActivePanel from the HUD's btnRankActive button. Then I switch tabs through ForceBtnList. Btn1 probably shows the rank-based prizes (award type 1024), and Btn3 probably shows the power-reached prizes (1023). I only read what is shown and claim nothing, because the race's end is what pays.

On the rank page I check that RankAwardInfoPage has a "Rank 1" row and a grouped "Rank 2 to 10" row. That pins both the single-rank and the range labels. I also check that MyInfo's MyRankAward shows the player's own prize, the first tier, with a NumLabel of 50000. On the power page I check a FightValue threshold of 50000 and a 2000 reward item. Tab switches need a few frames to settle, so I wait 5 frames after each tap. I pass the whole Show output as the assertion message so failures are easy to read. Nothing else needs to change.